The receiver and scanner message queues on this view-client logic class can be null depending on how the object is built, so code that adds or reads messages fails with a null reference. Every constructed instance should start with both queues ready to use.

Right now ReceiverMessages and ScannerMessages are auto-properties with private setters and no initial value. They are non-null only if some code path assigns them. Any construction route that skips that assignment leaves them null, and the first Add or Take on either queue throws. I want the queues to be the object's own state from the start, so I give each property an initializer creating an empty BlockingCollection. That way every constructor gets them, and no constructor has to remember.

I still need to check whether any constructor also assigns the properties. If one does, the initializer's collection is simply replaced, which does no harm, but the duplicate assignment could go. The initializer does not cover instances made with RuntimeHelpers.GetUninitializedObject, because no constructor runs there. A test should construct the class normally and check that both collections are non-null, empty, and accept a message.